The local-server character code no longer builds cleanly against the current type set. Unqualified ItemStatus no longer resolves to the message enum. The lobby character initialiser no longer accepts the reply's character field as it stands. The stance loop refers to stance enum members that are no longer the right ones for keying the stance table. I want character selection and new-character setup (default equipment, starting items and per-stance table lookups) to compile again and behave as before, so the offline/local path stays usable alongside the client code.

In the character-select reply handler, this code builds a CharacterLobbyInfo by passing pReply.character straight into Initialize. When a new character is set up, it creates default equipment with ItemStatus.ITEM_STATUS_EQUIPMET and starting items with ItemStatus.ITEM_STATUS_NONE. It then walks stance ids from StanceName.Base to StanceName.Spear inclusive and combines each with the class through CalcDoubleKeyDataIndex to fetch a StanceTable. CreateCharacterDefaultItems also takes its status parameter as a bare ItemStatus.

The underlying problem is name resolution. The project now has a separate ItemStatus type; the damage-calculation code takes an ItemStatus as a parameter, which looks like a different thing from the item-state enum. So the bare name is probably ambiguous or resolves to the wrong type. The protocol enum lives in blame_messages, so I'll qualify every use as blame_messages.ItemStatus. That includes the CreateCharacterDefaultItems signature and ItemCreates in the companion file, so that callers and callees agree. Renaming the other type or adding a using alias would also work, but explicit qualification is local, matches how blame_messages.CharacterClass is already written a few lines up, and doesn't touch code I'm not changing.

For Initialize, I'll cast the reply's character to syraVex.JalvaLor.CharacterInfo explicitly. The reply field is probably a different (message) type that no longer binds to the overload I want, and the same cast is needed at the other lobby call site that uses pRepl.select_character. That cast needs checking: I must confirm a conversion exists so it doesn't throw at runtime.

The stance loop is the riskiest part. I'm switching the bounds to StanceType.NORMAL through StanceType.PLAYER_STANCE1. I still need to check that those values match the ids the stance table is keyed on, since a shift would silently skip stances or look up missing rows. The surrounding comment still says Base to Spear and probably wants updating to the new bounds. A test should create a character locally and check three things: default equipment comes out with the equipped status, starting items come out with the none status, and every expected stance row for the class is found.